The shop panel does not work in this project. It still calls screen trackers, managers, event names and a data wait that do not exist here, so it cannot open, play its sound, listen for shop refreshes or report anything. When it is built, its page lists and gift-bag rows are never filled. The gift-bag range is checked against the wrong field, and the tab rule it relies on is missing. I want the shop button to work as it does on the HUD: after the tutorial it opens on the first tab with its pages, gift bags and tabs, refreshes when the shop data changes, and closes cleanly with its button. Before the tutorial is finished, the player should see the usual "点击商店界面异常" prompt. A coupon request that arrives while the shop is already open should be dropped.

Today `OpenUI` reads the guide state from `GameDataMgr.Instance.GuideModel`, checks for an open coupon panel, plays its sound through `AudioManager.Instance` and opens itself through `UIManager.Instance.OpenUI`. It posts refusals with `LiveModel.AddMessage` and reports through `MaxReportManager`. `Init` and `Close` call the `IosSco` screen trackers. Events go through `EventManager` with `EventTargetName` keys, and both awaits in the tab code wait on `Maxhuaji4.no()`, whose purpose is unclear. I am replacing each of these with its counterpart here: `Mgr.uiMgr`, `Mgr.audioMgr`, `Mgr.analyMgr`, `AppEntry.Evt` with `Events` keys, and `PromptPopPanel.ShowStr`. The guide check now reads `DataManager.Instance.playerData.GuideFlag`. Tests drive the tutorial flag through `DataStatic.tutorial`, so I still need to check that `GuideFlag` really follows it.

The only panel that sells coupons here is the shop itself, so the coupon check becomes "a `ShopPanel` is already open". The `&` stays single, so both sides are still evaluated. The waits become `ShopDataMgr.Instance.Arrived()`. That task is already complete, because the shop data arrives with the tables at startup, so the tab build still runs after the await and still sits inside the existing catch.

The page build fills `shopItemInfos` but never hands it to the view, so I call `m_panel.shopNodeList.SetData` at the end of that build. The gift-bag filter compares `ItemId` against the `BUY_GIFTBAG0`..`BUY_GIFTBAG7` bounds. Those product ids are ShopItemData row ids, so the comparison has to use `ShopId`, and the list then goes to `m_panel.GiftBagContent.SetData`. The range stays inclusive at both ends.

The tab code already relies on a rule for which tabs can be chosen, but nothing defines it. My rule: an index inside `shopItemInfos` is ready when its page has items, and the index after the last page, the gift bags, is ready when `_giftBag` is not empty. This matches the ShopPageType order and the Giftbag tab that follows it.

Closing needs care. `CloseBtnCB` is the only place that removes listeners, so it keeps calling `DestroyEvent` and then reports. It must then ask the UI manager to actually drop the panel, so I switch it to `RealClose`. I still need to confirm that `RealClose` ends in the overridden `Close`. That override calls `base.Close()`, fires `Events.GiftBagPanelDestroy` so the gift-bag rows leave with the view, and calls `LaunchLeaveShop` to pair with `LaunchEnterShop` in `Init`. `GiftBagPopPanel` is changing alongside this to open through `Mgr.uiMgr` and `ShopDataMgr`, so it should be checked for how it reacts to that event.

A test should open the shop with the tutorial finished and check several things: the per-page counts, five node-list rows, gift-bag ids 20 and 21 only, the six tab labels, and `CurIdx` at 0. It should then fire `Events.RefreshShopPanel` and expect `shopItemInfos` to be a new list. After the close button it should expect no `ShopPanel`, and a second refresh should leave the list untouched. Before the tutorial is finished, `OpenUI` should open nothing and play no "DiamondShopOnOff" sound, and the prompt should show "点击商店界面异常". A coupon request made while the shop is open should be dropped and should also bring up that prompt.